After a successful friend invite, the re-invite cooldown runs out far too soon. The "inviteFriendCooldown" setting defaults to 10080, which reads as a week in minutes, but it is treated as seconds, so friends become invitable again after under three hours. The cooldown should honour the configured duration.

When the invite callback reports success, the page reads "inviteFriendCooldown" from ConfigurationManager with a fallback of 10080. It stores the value in a variable called repeatInHours and then passes it to DateTime.Now.AddSeconds to build expireDate. These three things disagree with each other. 10080 is exactly the number of minutes in seven days, so the config value is almost certainly meant to be minutes. Applied as seconds, it comes to about 2.8 hours. I'll keep the config value and its default as they are and apply it with AddMinutes. I'll also rename the variable to repeatInMinutes so the unit is clear where it is used.

Other places that read the same key still need a look. Any that also convert it as seconds or hours would keep the short cooldown, and any remote config values already in place should be checked to confirm they are in minutes. A test should pin down that, with the default of 10080, expireDate lands seven days after now.